The test project has several copies of the same helpers. One types a user ID and password into the login window and presses Login. The other logs in the seeded admin and opens the main window with that login's group and user. These copies sit in separate test classes and have already begun to differ. The tests should share one login path so they stay consistent, while each test still checks that it is logged in as ADMIN.

Right now MainWindowTests and TextImportTests each have a private LoggedInMainWindow. Each one fills frmLogin's txtUserID and txtPassword with "admin", clicks btnLogin through Click, and then sets FormMDIMain to a new frmMDIMain that carries the login's GroupID and UserID. The copies have drifted already. The MainWindowTests copy asserts the group is "ADMIN" and the TextImportTests copy does not. LoginTests and SystemTests also each carry an identical private Login(userID, password). I'm moving both helpers into the shared Ui module, which already holds Click. There, LoggedInMainWindow calls Login("admin", "admin"), so the login steps are written once. I'll also update the module's summary to mention the seeded user's login.

The open question is the ADMIN assertion. I could keep it inside the shared LoggedInMainWindow, but Ui is a helper module and should hand back windows, not make test claims. So I'm moving the check into the two MainWindowTests facts and asserting main.GroupID equals "ADMIN" right after they get the window. The main window gets its GroupID from the login, so this pins the same fact as before. The menu and side-bar tests probably depend on admin permissions, and that assertion makes a failed seed login fail clearly instead of showing up as a puzzling menu result. After the move, the test classes should compile against the module's functions without any local copies left.